The area/branch editing page still uses the edit button type that the shared action bar is moving away from. Both of its action bars, one for areas and one for branches, need to follow the reduced set of button types that the other pages are moving to. Clicking the edit button must still run the area or branch edit, and Delete must keep working. The tooltips should stay as they are, and the page must keep building as the set shrinks.

The page builds two action bars in Page_Load when it is not a postback. ActionBar handles areas and ActionBarDAL handles branches. Each gets New, Update and Delete, and each has its own click handler that switches on e.Button.Type. In the first handler, Update calls DuzenleAlanBtn and Delete calls SilAlanBtn. In the second, Update calls DuzenleDalBtn and Delete calls SilDalBtn. The other pages are folding their specialised types (Ok, Update, Liste, FarklıKaydet, the *Button variants) into a small common set of Save, Cancel, Delete and Custom1. Update is probably going away, so this page has to move to Save as well.

The button type is set in two places and read in two places, and each pair must change together. If the add call uses Save but the handler still matches Update, or the reverse, the click falls through the switch and nothing happens, with no error. So both add calls and both case labels switch to Save. I'll leave a short note on each one recording the old type. I'm keeping the resource key AlanBolumDal_mn_UpdateTooltip unchanged so the visible tooltip stays the same. New and Delete are left alone, and New still has no case in either switch. Whether Save changes the button's icon or enabled state in the action bar component still needs a look.

A test should click the Save button on each bar and check that DuzenleAlanBtn and DuzenleDalBtn run. It should also check that Delete still reaches SilAlanBtn and SilDalBtn.